The drawing routines in the MikroCAD canvas code create GDI+ pens and brushes every time they paint scan crosshairs, scan boxes, the axis delta label, the axis ticks and labels, and the unit text. None of these objects are ever released. Because they are created once per tick and once per repaint, GDI handles pile up until the garbage collector gets to them, and long sessions can degrade or fail. Every pen and brush these routines create should be released once the drawing that uses it is done.

Right now each drawing helper creates its GDI+ objects on the spot. The two scan-marker routines build a `scanPen` inside a try block. The delta label makes an `axisPen` and a `drawBrush`. The axis routine makes a fresh `drawBrush` and `axisPen` on every loop pass for the X ticks and again for the Y ticks. The unit label makes a `drawBrush2`. None of these are disposed. Pens and brushes wrap native GDI handles, so dropping them on the managed heap leaks handles until finalization. With one pair per tick and per repaint, that adds up fast.

The smallest fix is to call Dispose on each object right after its last draw call. That keeps the existing structure and the try/catch blocks intact. A using statement would be more robust, but it would mean re-indenting every block. In the scan-marker routines the Dispose sits inside the try, so if a DrawLine throws, the empty catch swallows the error and the pen is left for the finalizer. I accept that for now, since these calls rarely throw, but it should be tightened later.

In the axis loops the objects must be disposed inside the loop body, because a new pair is made on every pass. `font` and `drawFormat` also deserve a look: they may be owned elsewhere or also created locally. A test should repaint many times and check that the process GDI object count stays flat. The rendered output should stay unchanged.